The action classes are moving out of the old SportTracks.UI.Views namespaces into per-plugin namespaces such as Plugin.Equipment.Views.EquipmentView.Actions. The equipment view's edit-menu declaration must keep resolving to the shared SportTracks action type, so the view builds and its menu works as before.

The equipment view builds its edit menu by declaring a local as a bare ActionMenuAction and assigning it a new SportTracks.Actions.EditMenuAction. That edit menu gets the equipment view actions from ExtendActionsManager for the EditMenu location and is marked AlwaysVisible. The constructor already qualifies the type it creates, but the declared type relies on plain name lookup. Now that action classes such as RemoveEquipmentItemAction live in an Actions namespace nested under this view's own namespace, and refer to their base types by qualified names like SportTracks.Actions.ActionBase, the bare name probably no longer resolves reliably. It may be missing or ambiguous.

I will qualify the declared type as SportTracks.Actions.ActionMenuAction, matching the constructor. I prefer that to adding a using directive or an alias, which could clash again as more plugin namespaces appear. Nothing else in this method changes: the menu contents, AlwaysVisible, and the ItemAdded hookup stay the same. Other files that use bare action type names still need a look, because the same move may affect them. A test should confirm that the view creates its actions and that the edit menu is an EditMenuAction that is always visible.